The transporter register screen has fallen out of step with its data layer and model. The transporter DAL's consistency checks, include/change/delete and search description are now class-level members rather than instance ones. The transporter record now groups its address fields and its supplier into their own objects instead of keeping flat fields. The screen still uses the old per-instance calls and the old flat properties, so it no longer matches.

The screen should work as before: look up, field checks on leave, include, change, delete and the F1 search. This matters because this screen is part of the fiscal register suite.

The screen keeps a `dal` instance and routes everything through it. That covers `ConsistirCodigo` on the code lookup, one `Consistir*` call per field in each `_Leave` handler, and the batch of checks before saving. It also covers `Excluir`, `Incluir` and `Alterar`, and the title, permission and query handed to `FmPesquisa`. When a record loads, the screen reads `Registro.Endereco`, `Registro.Municipio`, `Registro.Estado`, `Registro.CodFornecedor` and `Registro.FornecedorNome` as flat strings, and on save it writes the same flat fields back, except `Registro.FornecedorNome`. Both halves now point at members that have moved. The DAL methods are static, and in the record the address and the supplier are objects of their own. The sibling screens for transactions and billing locations are being moved to class-level DAL calls in the same way, so I follow that pattern here.

The DAL work is mechanical. Every `dal.Consistir*`, `dal.Excluir`, `dal.Incluir`, `dal.Alterar`, `dal.GetNome`, `dal.GetTelaPermissao` and `dal.GetQuery` becomes a call on `TransportadoraDAL`. `GetLargura` and `GetAltura` stay on the instance, so the `dal` field has to stay too. I still need to check that those two are really still instance members and that nothing else in the file relies on the field in a way that breaks. I am not adding a wrapper or keeping instance forwarders in the DAL. The other screens call the static members directly, and a second path would only let the two drift apart.

For the model, the load fills the address box from `Endereco.Logradouro`, the municipality box from `Endereco.CodMunicipio` and the state combo from `Endereco.Estado`. The supplier code and name come from `Fornecedor.Codigo` and `Fornecedor.Nome`. Saving writes the same three address members and `Fornecedor.Codigo`. The municipality box maps onto a code field, which fits `ConsistirMunicipio` validating what the user types there. As before, the save does not write the supplier name, only the code. I leave that unchanged.

The main edge case is null nested objects. Writing `Registro.Endereco.Logradouro` on an include assumes the record's constructor creates `Endereco` and `Fornecedor`. The test setup says the model constructors read the starter values that `ParametroDAL.Carga` sets, which suggests they build these sub-objects, but I should confirm it in the `Transportadora` constructor. Otherwise a fresh record would throw on save. Reading `Fornecedor.Nome` on load has the same concern for records whose supplier is not joined in. The `SelectedValue.ToString()` calls still throw on an empty combo. That is caught further down and only the message is shown, and I don't change that.

Nothing else in this file should need touching. The order of checks, the error texts and the `INCL`/`ALTE` branching stay as they are. The `FmPesquisa` dialog keeps taking its title, permission and query from the DAL, so the search still lists exactly what the DAL defines. Any other caller of the old flat properties, such as reports or other screens, probably needs the same rename, and I should search the project for it.

The fiscal register tests now name `fmTransportadoras` among the screens they exercise. A test should follow the screen's order of DAL calls: look up a missing code and confirm it is well formed, run the checks, include a record with street, municipality code, state and supplier code set, then find it through the F1 query's first column. It should read the record back and assert that the nested address fields and the supplier code round-trip. After that it should change a field, read it again, and delete.